The generated interop wrapper for LcOpExchangeComponent, like its siblings LcOpExchangePackage and LcOpLock, still derives from a NativeHandle that lives in Autodesk.Pelvotor.Api.Interop, and it reaches its native entry points through a global class named Module1. The rest of the API now treats the handle base as Autodesk.Pelvotor.Api.NativeHandle, and native calls are no longer meant to go through Module1. As a result this wrapper no longer fits the rest of the API. It should use the shared public handle base and the current native call path, and its disposal and string accessors should behave exactly as before.

Right now LcOpExchangeComponent inherits from global::Autodesk.Pelvotor.Api.Interop.NativeHandle. Its static InternalCreator takes a parent of that same type. Every native call goes through global::Module1. The release path calls vbc on the handle when it has one, or vbb with 1u when a native pointer is still non-null. The weak-reference cleanup clears the weak ref via SetWeakRef and then calls ssz. The two string accessors copy from vaz and vay into a managed string, with a GC.KeepAlive on each side of the copy so the wrapper outlives the read of native memory.

The need is alignment, not a behaviour fix. The handle base that FileReferenceResolver and the other public types use is Autodesk.Pelvotor.Api.NativeHandle. The Interop-namespace base and the Module1 holder are the odd ones out. LcOpExchangePackage and LcOpLock have exactly the same pattern and are moving in step. So I want this file to follow the same pattern they end up with: base class and parent parameter on Autodesk.Pelvotor.Api.NativeHandle, and the native calls through NativeFunctions.

I could keep Module1 as a thin forwarding shim and only change the base type. That leaves two ways to reach the same entry points, and I'd rather the wrappers name one. I write NativeFunctions without a global:: prefix. Inside namespace Autodesk.Pelvotor.Api.Interop, with the file's using of Autodesk.Pelvotor.Internal.ApiImplementation, that probably resolves to the intended class. I still need to check that no other NativeFunctions in those namespaces makes the name ambiguous. The native struct casts stay on global::LcOpExchangeComponent. Only the managed-side names move, so the entry-point names (vbc, vbb, ssz, vaz, vay) and their arguments stay the same.

Changing the InternalCreator signature matters to anything that looks it up or binds it as a delegate. Any factory registry or caller that passes a parent typed as the Interop NativeHandle still needs a look, because it will no longer compile or match. The null-handle early return, which gives null for a zero pointer such as a GetComponent index with no component, should stay as it is. The KeepAlive placement around the string copies must also stay, since the characters live in native memory.

For tests, the build itself is the first check: no remaining references to Module1 or to the Interop NativeHandle across the regenerated wrappers. Beyond that, a test should create a component through InternalCreator with a zero pointer and get null. It should create one with a real parent and check that the two string properties still return the native text. It should dispose both an owned and a non-owned instance and confirm the correct release entry point runs and the weak reference is cleared only once.